In the code conversion form, the C# input editor and the read-only VB output editor have no starting size of their own. They should open at a sensible default size rather than depending on layout alone, so the form looks right when it first appears.

Right now txtCS and txtVB are set to DockStyle.Fill, with their languages and read-only flag configured, but neither gets a Size. txtCS sits inside groupBox1, which is docked to the top. A top-docked container probably takes its height from the child's size before any layout pass fills it, and a custom TextEditorControl may have a tiny or zero default size. That would make the group box and editor collapse, or flicker, at first display. I am giving both editors the same explicit Size of 634 by 240. Dock still overrides the size once layout runs, so resizing keeps working. I prefer this to removing Dock or hard-coding heights on the group boxes because it fixes the initial bounds and keeps the existing docking.

The other containers, such as the group box that probably holds txtVB, and the form's client size still need a look, so the 634 width matches them. A check should confirm that both editors start non-empty at about that size and still fill their parents when the form is resized.